When Owner.MaxTimeout is large, the shared-memory send wait computes a wrong deadline and wrong remaining wait times. This can make calls time out early or wait the wrong length. Large timeouts should be honoured exactly as configured.

Here Y1 is the current DateTime ticks and T is Owner.MaxTimeout cast to Int32. The deadline Y2 is Y1 + T * 10000. Because T is an int, the product is done in 32-bit arithmetic before it is widened. Any T above about 214,748 ms, roughly 3.5 minutes, overflows and gives a wrong or negative offset, so the deadline is wrong. A T of -1 (infinite) gives -10000. That is harmless, because every timeout check also tests T != -1.

The remaining-time lines have a matching problem. (int)(Y2 - Yt)/10000 casts the tick difference to int before dividing, so tick counts above Int32.MaxValue (about 214 seconds) truncate. I cast T to long before multiplying, and I divide the long difference before casting to int. The result then fits in milliseconds. A test should use a timeout of several minutes and check that it is neither cut short nor miscomputed.